The buffered stream wrapper in DSWrapper is hard to read. Its doc comments have typos ("simnulated bufferd", "numer", "out of of") and refer to "wp_Stream" and "wp_InnerStream", names that match nothing a reader can find. Its position and length bookkeeping in `Write` and `SendBuffer` goes through an unclear scratch variable `x` written as assign-then-compare expressions. `Read` also has a redundant branch before returning. I want the comments corrected and the arithmetic written plainly, with no change in behaviour, so the class is easier to review and maintain.

This is a readability pass, and I want to leave the stream's behaviour exactly as it is. Seek, Read, Write, Flush and SendBuffer all update `m_streamPosBuffer`, `m_streamLength`, `m_bufferPos` and `m_bufferLength`. That coupling is the hard part of this class, so the bookkeeping has to read plainly.

In `Write` and `SendBuffer` a local `Int64 x` is assigned inside the condition, as in `(x = m_streamPosBuffer) < m_streamLength`, and then reused in the body. Nothing else touches `m_streamPosBuffer` between the test and the use, so `x` only adds noise. I can compare the field directly and use `+=` for the advances. `m_streamPosBuffer = count + x` becomes `m_streamPosBuffer += count`, and `m_streamPosBuffer = m_bufferLength + m_streamPosBuffer` becomes `m_streamPosBuffer += m_bufferLength`. The length updates become `m_streamLength = m_streamPosBuffer`. Each rewrite computes the same values in the same order. Dropping `x` also removes its declaration in both methods.

In `Read`, the copy loop is followed by `if (byteCount > 0) return byteCount;` and then the outer `return 0`. When `byteCount` is zero both paths give zero, so I can return `byteCount` directly. That only holds if `byteCount` can never be negative there. The do/while copy runs at least once, so the code that reaches it probably already requires a positive count. I still need to check how `byteCount` is computed above the loop before I rely on that. If it could go negative, the old code returned 0 and the new code would not.

I'm not changing the seek-outside-the-buffer logic, the block-sized direct writes to `m_innerStream`, or the `Array.Clear` in `SendBuffer`. Restructuring them could be tempting, but it would turn a safe cleanup into a behaviour change that needs its own review. The comment fixes are text only: "simulated buffered stream", "out of the inner stream", "number of bytes read", and "stream" or "inner stream" in place of the `wp_` names. Those prefixed names match no identifier in the class, so they only confuse readers.

Edge cases follow from the equivalence argument. A write positioned inside already-sent data must still only advance `m_streamPosBuffer` by `count` and return. A write of whole buffer-sized blocks must still push `m_streamLength` forward only when the position passes it. `SendBuffer` with an empty buffer must leave position and length unchanged. Nothing outside this file should need to change, because no signatures or visible behaviour move.

Tests should pin the existing behaviour. Reading until the end returns the copied count and then 0. Writing fewer bytes than the buffer, then a multiple of the buffer size, then a remainder, gives the expected `Position` and `Length` after `Flush`. Seeking back inside written data and writing advances the position without growing the length. Running these before and after the cleanup, with identical results, is what shows the rewrite is safe.